The attribute value type exposes its "resolve this to a length" operation under several different names: some callers use one name, others another, and in places it has no readable name at all. The element factory's cursor-creation entry point has a similar naming mismatch with its callers. This makes the formatting and layout code hard to read and to extend, and mixing names keeps the build from compiling cleanly. I want every caller in the element code to use the single agreed name for attribute length resolution and for factory cursor creation, with no change in behaviour.

The element class resolves many attributes by calling a method named Evaluate on the attribute value, passing a context (often null) and a fallback base number. It does this for font size (in two branches), font-size-adjust, glyph-orientation-horizontal, the second orientation angle, use-kerning, and the hyphenation remain and push character counts behind the Height and Baseline properties. CreateLayoutItem also hands off to elementFactory.CreateLayoutItem when a factory is present, and builds a ContentIterator otherwise.

The issue is naming, not logic. The same attribute operation is already called through ToLength in the iterator and column code, where earlier it appeared as Evaluate, GetLength or an unreadable n1B9A. The factory method that the element calls is being brought into line under the name CreateCursor. If this file keeps the old names it will either fail to build or sit in a second vocabulary for one operation. So I rename each Evaluate call on an attribute to ToLength and call elementFactory.CreateCursor with the same arguments.

I could keep Evaluate as an alias that forwards to ToLength, which would shrink the change. I won't. The goal is one name, and an alias would keep the confusion alive and invite new code to use either one. I also leave the element's own CreateLayoutItem method name alone. It is virtual and subclasses probably override it, so renaming it here would reach further than this task needs. Only the call into the factory changes.

Behaviour has to stay exactly the same, so I keep every argument as it is. The font-size path still builds a LengthContext whose FontSize is the parent's computed size, or baseSize when there is no parent. It still casts the result to LengthValue, and a NaN result still falls back to baseSize rather than the parent's size, as the existing comment says. The orientation code still passes double.NaN and still maps a NaN angle to 0 for n256D and to 4 for n256F. Height and Baseline still pass 0.0 and truncate to int. The kerning check still compares the resolved points against r.FontSize with less-than-or-equal, and it still happens only when the attribute is non-null. In the font-size branch the result of ToLength is stored back into fs and then cast. I need to confirm ToLength returns a type that fits that assignment, the way Evaluate did.

Other places have to move together. The iterator and column files already switch to ToLength and to the new member names (Element, BlockProgression, FontSize, Children, ContentArea). The factory interface or class must declare CreateCursor with the parameter order (element, cursor, state). Any remaining Evaluate or GetLength callers in files I haven't gone through still need a search, or the build will break.

For testing, the main check is that everything compiles with no old names left. After that, regression tests should confirm that formatted output does not change. That means relative and percentage font sizes resolve the same with and without a parent, an unresolvable font size falls back to the base size, a -90 horizontal glyph orientation still maps to 3, kerning toggles at the same threshold, and the hyphenation counts read back the same integers.